Users who have no direct product permissions, but who do get permissions through group membership, are rejected at login with "User has no permissions in any product". Authentication should take group-derived permissions into account, and should fail only when the user has no permissions from either source.

Right now, after `Validate` returns the principal, the code checks `user.Permissions.Count == 0` and throws a `CoreWebFaultException` with BadRequest. Only after that does it append group permissions through `addGroupPermissions(user, userPrincipal.groupUsers)`. So the check sees only the user's own permissions. A user whose access comes entirely from groups is turned away before those permissions are merged in. The fix is to move the same check, with the same status and message, to after the `AddRange` and before the `UserPrincipal` is built and cached. That way a user with no permissions at all still throws, and nothing gets cached for them. I'd rather move the check than drop it or add a second check for groups, because one check on the merged list is the clearest rule.

One thing still needs a look. If `principal` is not a `SimplePrincipal`, the cast gives null and the group lookup would fail before the check runs. That path is the same as before, only now also reached by users with no direct permissions. Tests should cover three cases: a group-only user authenticates, a user with neither direct nor group permissions still gets BadRequest, and a user with direct permissions is unaffected.